The voucher data method misbehaves in two ways. When the start or end date is passed as an empty string, it still adds the date-range clause. It also returns the last per-row query run in its loop instead of the main voucher select. Callers need the main select text every time, and date filtering should only apply when both dates actually have values.

Right now the date block runs whenever SDate and EDate are not null. An empty string gets through that check, so the ORDER BY and the date conditions are added with blank values. The query text is probably broken or wrong in that case. I'll test both dates with string.IsNullOrEmpty so that a blank input counts the same as a missing one. A whitespace-only value would still get through. I'll leave that alone unless callers are known to send it.

The second problem is that `query` is reused inside the per-row loop that fills the AccNAmt columns. The value returned at the end is therefore the last line query, and it is the main select only when dt has no rows. I'll copy the main query into a separate variable before the loop and return that copy. I'm not giving the loop its own variable, because that would mean touching every statement inside it. Tests should check that the returned text matches the main select when dt has several rows, and that no date clause appears when either date is empty.